The CSV log writer has three problems. If reading a detail value such as the host name or IP address throws, the error is logged through the same path that reads those values again, so it never stops. Two threads writing the first entry of the day can both write the header row. Messages with double quotes produce broken CSV, because only quotes around string arguments are doubled and stray quotes elsewhere are not. Each day's file should get exactly one header, and every message should read back as one intact field.

Right now two of the detail getters catch any exception and call Write(ex) on this same log. When detail info is on, writing a record reads those getters again. If the failure is lasting, for example the network lookup keeps failing, the getter throws, logs, reads itself again and throws again with no end. The catch blocks have to report somewhere that does not gather detail info. The trace log fits, because it writes no host, IP or similar columns. I'll send the exception there and keep returning string.Empty so the record still gets written with a blank column.

The header check is a plain File.Exists followed by WriteInner. Two threads writing the first record of the day can both see no file and both write the header. I'll put the check and the header write together inside lock (this.syncObj). That way the second thread sees the file the first one created. If WriteInner also takes syncObj that is fine, since Monitor locks are reentrant on the same thread. A lock only helps inside one process, though. Two processes sharing a file would still need something else, and that is out of scope here. The existing note stays true: the header follows the settings of the first write of the day, so changing DetailInfoEnabled or StackTraceEnabled later still misaligns the columns.

Quoting is applied in the wrong place. The argument formatter wraps string arguments in doubled quotes ahead of time, so they come out right once the whole message sits inside a quoted field. But any quote the caller puts in the message text itself goes in undoubled, which ends the field early. The fix is to escape at the field. The formatter wraps strings in a single pair of quotes, and the message part doubles every quote with sMsg?.Replace when it is put inside its quoted column. A string argument then still reads back as "text", and stray quotes survive too. I keep the null-conditional because sMsg might be null. Class name is quoted the same way but not escaped; class names should not contain quotes, so I leave it alone. Newlines are already swapped for "∠" after building, so they are not an issue.

Other writers have the same unquoted-field problem. The code/name list writers will go through a shared CSV field helper so a name containing a comma reads back whole. That belongs to the same effort, but it is separate code from this log.

Tests should check that a message containing quotes and a string argument parses back as one field with the original text. They should check that concurrent first writes leave exactly one header line. And a detail getter that always throws should result in a finished write, not a hang or stack overflow.